When a flight is laid out as a spindle stair with a landing, the computed steps do not agree with the flight. The landing should count as one of the treads in NA, so the step list has exactly NA entries and no tread sits above the flight's height. Spindle stairs with landings currently overshoot their storey.

In cpl_stair_calc_spindle, a spindle flight with a landing probably treats the landing as an extra element on top of the NA treads. That would give one step entry more than NA, and the rise would keep stepping up past the landing, leaving the last tread above the flight's height. The comment I want to hold to is that the landing is one of the treads NA counts. The fix should make the landing take one tread's place in the count and in the rise, not bolt on another step. Shrinking the riser to fit would be the wrong fix, because the flight is specified by NA.

For the test, I take flight 0 in the fixture, switch it to SPINDLE, and add a quarter-turn landing with ANGLE π/2 and DIR π/2. I then check two things: the STEP key list has exactly NA entries, and the HEIGHT of the last step lies between 0 and 3000 plus a small tolerance. Checking the count and the top height together catches both symptoms.